When a cash receipt (KP) is saved, a record goes into the kasa table. If anything fails while that insert is being prepared or run, such as a database error or bad data on the selected payment, the database command is never released. The error is still handled, but the command is left behind. On a device running SQL CE, leftover commands tie up resources on the shared connection that the rest of the app uses. The command should always be released after the save, whether the insert succeeds or fails. The receipt's content and the error handling should not change.

Right now the KP save path gets the next id from frmMain.NastepneId("kasa"). It then creates a SqlCeCommand on frmMain.con, fills in the insert parameters and runs ExecuteNonQuery. It calls cmd.Dispose() as the last statement inside the try. Several steps before that call can throw: the cast of lv.Tag to TPlatnosc, reading kontrah.symbol, and the insert itself, for example on a constraint violation. Any of these sends control straight to the catch (Exception ex), so Dispose is skipped and the command stays open against the shared connection.

The code suggests two fixes. One is to declare cmd before the try and dispose it in a finally, which is the pattern another method in the project is moving toward. The other is to put the command's lifetime in a using block. I'm choosing using. It keeps the command scoped to this one insert, guarantees disposal on every exit path, and leaves the try/catch and its handling untouched. The existing explicit cmd.Dispose() can stay inside the block. Disposing twice is allowed by the IDisposable contract, so it does no harm, though it is now redundant. The parameter values and the SQL text stay exactly as they are.

There are things this doesn't touch. The id has already been taken from NastepneId before the insert. A failed insert probably still uses up that number, and that is out of scope here. It's also worth checking whether other insert paths in this form follow the same create/execute/dispose pattern without protection.

A test should cover two things. A successful save still writes one kasa row with flaga 1 and the expected "KP/id/inst" number. After an insert that fails and goes through the catch, the connection can still be used for a later command.